The parsing of the NoExplorerDword and NoExplorerStr manifest elements sets DoNotRunInExplorer by explicitly building a nullable boolean. The verbose form adds noise to otherwise simple parsing code. It should read as a plain boolean comparison, with behavior left exactly as it is.

Right now, once the uint from NoExplorerDword or NoExplorerStr parses, DoNotRunInExplorer is assigned new bool?(value == 1). The property is nullable. C# already converts a bool to bool? implicitly, so the explicit constructor does nothing. The result stays the same: true when the parsed value is exactly 1, false for any other parsed number, and the property keeps whatever value it had before when the element is missing. The failure path is untouched too, since InvalidAppxManifestElementDataException is still thrown when TryParse fails.

I am assigning the comparison directly in both branches. There is nothing to gain from a helper or from changing the property's type. The NoExplorerStr branch still calls SetUseStringFormat(true) afterwards, and its value still overrides the Dword branch when both elements are present. No other code needs to change. The existing tests should still pass: 1 maps to true, 0 or 2 map to false, an absent element leaves the property unchanged, and a non-numeric value throws.